The component-import and connector-linking code calls several helpers whose names say nothing about what they do: the one that produces a component's default designation, the comparer used to order group members before numbering, the text-bounds computation on graphic properties, and the lookups that find a connector by its identifier or find the component's virtual connector. Anyone maintaining this code has to open each helper to follow the logic. These calls should read under descriptive names, with import, numbering and connector linking behaving exactly as they do now.

This code copies a blueprint designation onto its owner and sets `cm_id` from `_f340d_()`. It sorts group members with `_c9b_` before numbering them into `counters` and `numbered`. For text components it calls `GraphProps._f356d_()` inside a try. When it links connectors, it calls `_f397b_(text)` to look up a connector by identifier and `_f397c_()` to get the component's target connector. If `_f397c_()` returns nothing, the code looks for an "E" connector through `_f397b_("E")` and may create a new hidden ElectricLabel connector marked "universal-interface". Only the surrounding comments and context reveal what these members do, and that is the real problem: the logic is sound but hard to follow.

I will rename the members at their declarations and update every call site to `GetDefaultDesignation`, `OriginXComparer`, `GetTextBounds`, `FindConnectorByIdent` and `FindVirtualConnector`. `OriginXComparer` probably orders members by their origin's X coordinate, which I should confirm against its Compare body before fixing the name. I prefer a real rename to adding comments at each call, because comments repeat themselves and drift. I also prefer it to thin wrapper methods with good names, because those would leave two names for one thing. With a rename, the compiler reports any call site I miss, and the call sites I haven't opened yet fail to build until they are updated too.

The same members are used in other files. There, `_f397c_`, `_f397b_` and `_f397d_` appear in the blueprint "E"-label fallback, `_f340d_` appears in designation setup, and `_f3977_` is the ordered connector enumeration. Those sites have to move together with this file. The comments next to the fallback still mention `_f397c_` and `_f397d_` by their old names, so they probably need rewording as well. I will rename `_f397d_` to `FindHiddenLabelConnector` and `_f3977_` to `GetConnectorsInOrder` in the same pass. That keeps the connector-lookup family consistent.

Every name change has to leave behaviour untouched: the same arguments, the same return values, and the same null checks around `ftConnector4` and `ftConnector5`. A clean build plus the existing import tests are the main check. It would still help to pin down a few things. Group-member numbering should produce the same designations in the same order. A component with no virtual connector should still get its "E" ElectricLabel reused or newly created under the same condition as now, which tests `ftConnector3`'s domain and `_f39a5_` rather than those of the "E" connector found. A blueprint owner's `cm_id` should still equal the default designation it had before.